The animation path content processor only reads numbers written as "1,2,3 4,5,6". Spaced commas such as "1, 2, 3", one point per line, or a build machine set to a culture like German break the count or the parsing. Paths written any of these ways should read correctly.

At present AnimationPathProcessor.Process splits the input only on commas and spaces and keeps the empty pieces. So "1, 2, 3" yields empty tokens, and a bare newline glues two numbers into a single token. Either way the count divided by three is wrong, and Convert.ToSingle throws. Convert.ToSingle also reads with the current culture, so under de-DE a value like "1.5" fails or misparses. My fix is to add '\r' and '\n' as delimiters, split with RemoveEmptyEntries, and parse with CultureInfo.InvariantCulture, so the decimal separator is always a point. The GhostArena3D processor has the same split-and-convert pattern and needs the same fix.

The test runs the processor under de-DE on "1.5, 2, 3\n4, 5, 6\n", so one input covers the comma-space split, the line break, the trailing newline and the decimal point. It expects exactly two points, (1.5, 2, 3) and (4, 5, 6). That needs a helper that switches CurrentCulture and restores it afterwards.